The nightly visibility graph works, but its code misleads anyone who reads it. The window variables carry "Utc" in their names while they actually hold site wall-clock times, and the two sunset and sunrise variables each carry the other's name. Comments also say different things about which filter's moon profile wins. Meanwhile the yearly chart starts on January 1 while its allocations start today, and it applies the last filter's moon profile, not the strictest one. I want the names and comments to match what the code really does, and both charts to follow the same rules for start day and moon profile choice.

In the nightly graph setup, `windowStartUtc` is built from `nightDate.Value.Date.AddHours(12)` or from the site's current date after `TimeZoneInfo.ConvertTime` into `_nightlySiteTz`. That makes it a site wall-clock noon, not a UTC instant. Every place that needs a real instant passes it through `AstroCalculator.SiteTimeToUtc(..., _nightlySiteTz)` first. The scan has a second mix-up. It steps 10 minutes at a time across 24 h. On the first step where the Sun drops below 0° it sets `sunRiseUtc`, and on the next step where it comes back up it sets `sunSetUtc`. The comment even admits the names are swapped. The results are right, but every name points the wrong way, and the next person to touch this will probably "fix" it by converting a value that is already in the right frame.

I'm renaming rather than changing behaviour. The variables become `windowStartSite`, `tSite`, `sunsetSite`, `sunriseSite`, `windowNoonSite` and `windowEndSiteRaw`, and the comment no longer has to explain a swap. I considered the alternative the names suggest, which is to make these values real UTC. That would mean changing `DrawNightlyGraph`, `DrawNightlyXAxis`, `_nightlyGraphStart` and probably the hover code that derives `hoverUtc`, because all of them treat the window as site time today. That is a much larger change for no gain. The field comment on `_nightlyGraphStart` also needs fixing. It says "sunset UTC", but the value is site time one hour before sunset, since `slackHours` is 1.0.

Edge cases stay as they are. The scan logic is untouched. If no crossing is found, as in polar day or night, the code still falls back to the full noon-to-noon window. Spans under 2 h are still replaced by 12 h. One thing I'd like to check separately is how DST transitions behave: `AddMinutes` on a wall-clock value can land on a nonexistent or ambiguous local time before `SiteTimeToUtc` converts it. The rename doesn't change that.

Next is the moon profile choice. The nightly graph uses `moonProfiles[0]`, and the yearly chart uses `filterProfiles[filterProfiles.Count - 1]`. So the two charts can apply different constraints to the same project. I'll make the yearly chart use the first entry as well. Both comments will say the strictest profile is listed first. I still need to confirm that `CollectFilterMoonProfiles` really orders by strictness, because the fix depends on it. The hover code's `dominantProfile` comment also needs rewording to say "largest configured MinMoonSeparationDeg". I need to check that the loop really compares that value and not some computed required separation.

The yearly chart also starts at `new DateTime(siteToday.Year, 1, 1)`, while its allocations start today. I'll start it at `siteToday.Date` so both start on the same day, and it will still use the site time zone.

Tests should pin down a few things. For a known latitude, longitude and date, the first crossing should be earlier than the second, and the graph start should be one hour before the evening crossing in site time. With no crossing, the window should stay at 24 h. The yearly chart's first day should equal the site's today. Given two filters with different moon separations, both charts should pick the same, stricter profile.